When the grid is sorted, filtered or grouped, deleting the current row or a row by its index removes a different row from the underlying DataTable than the one the user sees. Deletion should always remove the visible row, whatever order the view shows.

Right now the delete path checks the row handle against `mCurView.RowCount`. It then calls `dtbl.Rows.RemoveAt(rowIndex)`, which treats the grid row handle as a DataTable index. The comment there admits this only holds for an unsorted, unfiltered, ungrouped view. So with the table's view sorted by Id descending, handle 0 is the highest Id, but RemoveAt(0) deletes the first row in the table. I'll look up the data row behind the handle with the GridView's `GetDataRow` and remove that row. I prefer this to indexing into `DefaultView`, because the grid can sort or filter on its own, and only the grid knows which row the handle maps to.

Some edge cases still need a look. The out-of-range guard stays. The cast to `GridView` assumes the current view is one. A group row probably yields no data row.

The existing test should sort by "Id DESC" and delete the current row, then check which Ids are left in the table. An out-of-range delete must do nothing. Deleting handle 0 must remove the top visible row, and the test should check the selected key that remains.